Two small helpers in the FTP transfer code are wordier than they need to be. One returns a remote file's size by parsing the server's listing line, the other returns the local length used as the download resume offset. Each assigns its result to a throwaway local before returning it. Tidy them so they read as single expressions, with behaviour exactly unchanged.

The remote-size helper calls ftpClient.RemoteFile.List(fileName) and passes the result to DirectoryListParser.ParseDirectoryListItem. It stores the returned DirectoryListItem in a local and then returns its Size. The resume-offset helper returns 0 on an early path. Otherwise it builds a System.IO.FileInfo for the local file, stores it, and returns its Length. Neither local is used again, so each only adds a line and a name. I am folding both into a direct return of the member access. I am not touching the early-return guards, the comment about parsing the listing line, or anything else in these methods.

Behaviour has to stay identical. The same calls run in the same order. A null returned by the parser would still fail at .Size, just as it does now, and FileInfo.Length still throws for a missing file at the same point. The semantics do not change, so I expect existing download and resume tests to keep passing without edits. No callers or other files need to change.